The play tests drive the UI with "press" steps that spell out both a popup or object name and a handler method, such as "press GenericPopup OnButtonCancelClick" and "press MapSelectPopup OnStartGame". That ties every test to handler method names and popup class names. The tests should name only the button the player presses, so they read like a player's actions and survive changes to how the handlers are wired.

Today the step strings in these assassin tests spell out how the cancel, start and end-turn buttons' handlers are invoked. The cancel step names the GenericPopup and its OnButtonCancelClick method, the start step names MapSelectPopup and OnStartGame, and the end-turn step names EndTurnButtonOrange plus OnClick. Other steps in the same calls, like "press PracticeButton", "press AssassinToggle" and "press OKButton", already use just the button's name, so these tests mix two styles. I'm assuming the step interpreter can resolve a single token to a button and click it the way a player would. That needs checking before I rely on it, since these tests would break otherwise.

I'll switch to the button-name form in all of these tests: ButtonCancel, StartButton, and EndTurnButtonOrange alone. The names must match the real objects in the scene, so I still need to confirm ButtonCancel and StartButton are unique and active at the moment each step runs. The waits, the taps and the difficulty prefs stay as they are. The assertions are also unchanged: assassins remaining, and GameFinishedPopup being shown within 900. If these tests pass the same way they did before, the new step form is confirmed to work.